The resource-download progress label shows wrong sizes. Byte counts are divided by three mebibytes instead of one, so a 6 MiB download reads as 2.00M. Players see misleading totals. The label should report true megabytes, so 6291456 bytes shows as 6.00M.

In the Updating state, the label text is built with string.Format as "正在下载资源,共({0}M/{1}M)({2}/{3})". The sizes are divided by m_fltRate, and m_fltRate is set to 1024*1024*3. The existing comment even records that 6291456 shows as 2.00M. A neighbouring field, m_fltAppRate, already uses 1024*1024. The fix is to make m_fltRate equal 1024*1024 and reword the comment so its example reads 6.00M. I could instead divide by m_fltAppRate at the call site, but that ties resource progress to the app-download constant. Correcting the constant itself is cleaner.

m_fltRate is probably used elsewhere in this class, for example in the progress-bar math. That still needs a check, but a true-MiB divisor should be right there too. The update test should pin this down. It should give a resource a size of 3 << 20 bytes and assert that some downloading label contains "/3.00M)". It should also keep the label's "正在下载资源,共(" prefix.